After a table reference, any WITH is taken as the start of table hints. So a view ending in WITH CHECK OPTION, or a following statement that begins with a CTE and has no semicolon, fails to parse. Only WITH ( should be read as hints, so these valid scripts parse.

Right now the table-source code in TSqlClauseParser checks the next token in two places: before the alias and again after the alias and TABLESAMPLE. If that token is OpenParen or With, it calls ParseOptionalWithNameList. The With case fires on any WITH, including one that belongs to the enclosing statement, such as WITH CHECK OPTION, or to the next statement, such as WITH cte AS (...). The hint parser probably expects a parenthesised list after WITH. It then returns false, and the whole statement fails.

I'll require the With case to be followed by OpenParen, using AheadTwoIs. Since && binds tighter than ||, a bare OpenParen still goes to the hint parser as before, for the old t (NOLOCK) form. I'm not retrying after a failed hint parse because one token of lookahead settles it cleanly: a CTE has a name after WITH, and so does WITH XMLNAMESPACES, never an opening parenthesis. Both positions need the same fix.

Tests should check that t WITH (NOLOCK) AS x still parses, and that hints after the alias still parse. They should also check that CREATE VIEW ... FROM t WITH CHECK OPTION parses, and that a table reference followed by WITH cte AS (...) SELECT with no semicolon parses.